The business classes, including bLimitReviewTrn, still wrap caught exceptions with the old VSTLError helper. The project's error-wrapping routine is now LANVOVEXError, and every business class should use it. Errors from FillProperties, FillRs, GetRecord and InsertUpdateRecord should keep carrying the method name and module name as they do today. The project should not be left half-migrated between the two helpers.

In bLimitReviewTrn, each of FillProperties, FillRs, GetRecord and InsertUpdateRecord catches any exception and rethrows the result of VSTLError(ex, methodName, g_modName). The same pattern appears in the sibling business classes such as bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails and bCurrWiseBranchDtl, and they are all moving to LANVOVEXError together. The need is consistency. If this class keeps calling VSTLError, it either breaks the build once the old name is gone or routes errors through a helper the rest of the code no longer uses. I still need to confirm where LANVOVEXError is defined and that its parameters match VSTLError's: the exception, the method name string and the module name.

I am only swapping the call name. I am not adding a shared handler or restructuring the Try blocks, because each method already passes its own method name and g_modName. Keeping the arguments as they are preserves traceability. The Finally blocks in GetRecord and InsertUpdateRecord, which set goData to Nothing, stay untouched. I should also search the project for any remaining VSTLError references, including doc comments like the one in bDPGRepaymentSchd. A test should force an exception inside one of these methods and check that the thrown error comes from LANVOVEXError and still carries the method name and module name.